Across the SQL repository code, many source files carry using directives for namespaces they no longer reference. One generator file, for example, imports RulesManagement and several SqlGenerators sub-namespaces it never uses. This clutters the files, hides real dependencies, and produces analyzer noise. The unused imports should go, with no change in behaviour.

This file's using block, inside the DalsaTix.Repository.SqlCommon.SqlGenerators namespace, imports DalsaTix.Core.Model.RulesManagement plus the AdvancedSorting, PriorityViewOrdering, SortingCriteria and SqlServerGenerator sub-namespaces. The body probably resolves nothing from them. The likely cause is leftover imports from code that moved or was deleted. I drop those five and keep Activities, Enumerations, Resources, WorkQueueDefinitions and the ErrorResources alias, since those are what the file plausibly still uses. Editing only the import lists, rather than restructuring namespaces, keeps the change low risk and easy to review.

The same cleanup applies to the other repository, generator and binder files I'm touching, each trimmed to what it still references. The main risk is an extension method or type that resolves only through a removed namespace, which would fail at compile time rather than silently. A clean build of the project and the existing repository tests are enough to confirm it. No new test is needed, because behaviour does not change.